When a session has expired or the user never logged in, the pages in this area write a "please log in" alert and a script that sends the parent window to the login page. The page then keeps processing the request anyway. If something fails, the error-logging code itself can throw when no user is in the session, so the real error is lost. It can also leave the shared UserError.txt log open. Pages without a login should stop right after the login prompt. Error logging should always record the original failure and release the log file, whether or not a user is logged in.

Today, Page_Load checks Session["Eo_UserLog"] for null. If it is null, the page writes two script blocks: an alert and a redirect of window.parent to ../login.aspx. Only the else branch is skipped. The request itself carries on. The rest of the page lifecycle, any postback event handlers, and rendering all still run for a user with no session. The script redirect happens only on the client, so the server keeps doing work that assumes a logged-in user.

The catch blocks share a second problem. Each one opens a StreamWriter on ..\UserError.txt in append mode and writes a line that includes Session["Eo_UserLog"].ToString(). Errors are most likely exactly when the session has run out, and in that case this call throws a NullReferenceException inside the handler. The original exception is never logged. Response.Redirect to PageError.aspx is never reached. sw.Close() is skipped, so the file handle stays open until finalization, and the next request that tries to append to the same log can fail. These catch blocks appear in four places in this file, and the sibling pages have the same pattern.

To stop a request with no session, I'll call Response.End() right after the two Response.Write calls. That ends the response where it stands, so the script reaches the browser and nothing else runs. I prefer this to Response.Redirect. The existing design depends on the script targeting window.parent, because these pages load inside frames, and a server redirect would only replace the inner frame. One thing to check: Response.End works by raising a ThreadAbortException. If this check sits inside a try/catch(Exception) anywhere, that catch would log the abort as an error, so I'll look at how the check is wrapped. In the Structure pages the check is currently gated by !IsPostBack, so postbacks skip it entirely. Those pages need to run the check on every request, not only the first.

For the log line, Convert.ToString(Session["Eo_UserLog"]) returns an empty string for null and does not throw. That is all the logger needs. For the writer, I'll switch to a using declaration rather than wrapping each block in a using statement or try/finally. It is the smallest change that guarantees disposal, and it keeps the existing Close() call and indentation as they are. Calling Close() and then letting Dispose run again is harmless. Using declarations need C# 8, so I have to confirm the project's language version allows them. Response.Redirect in the catch ends the request through the same abort mechanism, and the using scope still disposes the writer as that exception unwinds.

A test should cover three cases. First, a request with no Eo_UserLog in the session returns only the alert and redirect script, with no further page output and no server-side exception. Second, an exception raised in one of the handlers while the session is empty writes a log entry with the real message and an empty user field, and still redirects to PageError.aspx. Third, after that error, UserError.txt can be opened for append again right away.